Once GetFillParameters has been called on an Oracle application adapter, a plain Fill(ApplicationDataSet) with the parameter's value still unset throws instead of loading anything. When no value has been supplied, the plain Fill should load the whole table, as it does before GetFillParameters is called.

Right now Fill(ApplicationDataSet) looks only at whether fillDataParameters exists. If it does, it calls Fill(dataSet, fillDataParameters[0].Value.ToString()). That means a caller who only asks for the parameters, perhaps to inspect them, and never sets a value gets a null dereference on ToString. The array is kept once it is created, so every later plain Fill on that instance fails the same way. I will keep the single-record path but add a second check: the first parameter's Value must not be null. When both hold, Fill loads the one record by ApplicationId. Otherwise it falls through to the existing cache-or-database load of the whole table.

The other adapters that use the same pattern get the same guard, so behaviour stays consistent across them. I will also update the comment above the check.

Tests should cover three cases. With no parameters, the whole table loads. With parameters but a null Value, the whole table loads and nothing throws. With a set Value, only that record loads.

I am not handling DBNull.Value here. It is probably not null, so it would still take the single-record path and produce an empty-string lookup. That case still needs a look.